The font size list view in the PDF viewer still refers to the viewer control as CalvaRo. It uses that name for its stored viewer reference, its constructor parameter, the theme key it registers under, and the keys for its four shape list view colours. Other parts of the control now use the SfPdfViewer naming. This popup should use the same viewer type, register under the same theme key, and read the same list-view colour resource keys as the page size, shape and stamp popups. Otherwise it falls out of step with the rest of the control and will not pick up theme colours consistently.

Today the font size list view keeps a nullable CalvaRo reference and takes a CalvaRo in its constructor. ApplyDynamicStyles calls ThemeElement.InitializeThemeResources with "CalvaRoTheme". The theme-changed handler binds PageSizeListViewBackgroundColorProperty, TextColor, HoverColor and PressedColor through SetDynamicResource to keys prefixed "CalvaRoShapeListView…". The sibling popups (PageSizeListView, ShapeAnnotationListView, StampViewDialog) are moving to SfPdfViewer, SfPdfViewerResources, "SfPdfViewerTheme" and "SfPdfViewerShapeListView…" keys. If this file keeps the old names, it probably stops compiling once the viewer type is renamed. It would also register under a theme key and resource keys that the theme dictionaries may no longer supply, so its colours would fall back to the bindable property defaults.

I'm doing a straight rename to match the siblings rather than adding aliases or keeping both keys. The comment in PageSizeListView says that popup deliberately shares the viewer's shape list-view keys so all popups look alike. Diverging here would defeat that. The doc comment on the field changes too, so it describes the right type. The colour properties keep their PageSizeListView… names. That looks odd in a font size list, but renaming them is outside this change.

The risky parts are the string keys, because the compiler won't catch a typo. All four keys and the theme key must exactly match what the theme resource dictionaries define. Whether those dictionaries already carry the SfPdfViewer-prefixed keys still needs a look. Any remaining CalvaRo references elsewhere, such as in XAML or in callers that construct FontSizeListView, also need checking. A test should construct FontSizeListView with an SfPdfViewer, switch themes, and assert that the background, text, hover and pressed colour properties take the theme's values rather than the defaults.